Several customer lookups still build their SQL by formatting the numeric code straight into the query text: loading a customer by code, reading its current balance, checking its credit limit, and getting its display alias. Other parts of the application read records by code with the value passed separately from the SQL. These customer queries should work the same way, so that a customer code is never spliced into SQL text. Results must stay the same: the same rows, balances, limit checks and names, and the same empty or false results.

Right now every one of these methods has the code as an int, either taken directly or parsed from the incoming string, and then uses string.Format to put it into a "SELECT … WHERE {1} = {2}" statement. The loader sends that text to GetDataTable with a true flag. GetCurnBalance and IsOverCreditLimit each pass a hand-written column list to GetDataRow, and GetName sends its text to ExecuteScalar. The int parse restricts what reaches the text, but the value still travels as SQL, and nothing in the database layer treats it as a typed value. That is the part I want to get rid of.

For the loader and for GetName I keep the same SQL shape, with "@code" standing where the number was, and attach the value through m_db.CreateDbParameter or _db.CreateDbParameter. That needs an ExecuteScalar that accepts a parameter array, so I add that overload in the database layer next to the existing one, passing the parameters through to Scalar. For the two row reads I use the GetDataRow(table, field, value, true) form, which takes the key directly. The catch is that it probably returns the whole row and not just cur_arrear and cur_recvbl, or the five columns the credit check reads. The callers only index those columns by name, so a wider row should be harmless, but I still need to confirm what that trailing true means for this overload. The other callers that format code, midx and ocode into SQL get the same treatment.

Edge cases: a non-numeric code still returns false or an empty string before any query runs, and a missing customer still yields null, so the balance is 0 and the credit check returns false. A test should cover an existing code, a missing one, and a non-numeric one for each method.